The ImportContext fields have meaningless names like firstText, option1 and secondNumber, and the constructor takes a parameter called ssPassword that is really an organisation ID. The names should say what each value holds, so readers stop guessing and miss fewer mistakes.

Today ImportContext stores its settings in opaque fields. The constructor's second argument, confusingly named ssPassword, is passed to SetOrgID and stored in firstText. LoadSettings then uses that value to open an ApiClient. It reads the title ("Nazev") into secondText and the description ("Popis") into lastText. "Jednotka" goes into firstNumber and "Posun" into secondNumber, and seven booleans, "Vydane" through "Pokladna", land in option1 to option7. I'll name each field after the setting it holds: orgID, title, description, unit, offset, and importIssued, importReceived and the rest of the importX flags. The constructor parameter becomes orgID, and the initializers and declaration order stay as they are.

This is a rename only. The other partial file has to change too, in SetOrgID, LoadSettings, the getters and GetPeriod, and SetOrgID must assign this.orgID so the parameter doesn't shadow the field. ReportSettings, ReportGenerator and SalesReportBuilder have the same kind of misleading names and get the same rename. Behaviour doesn't change, so a test only needs to check that values loaded from settings still come back through GetTitle, GetUnit and GetOffset.